Controls set to right or centre horizontal alignment do not render that way on Android. They still come out left-aligned or wrongly stretched, so layouts designed for other platforms look broken. Right- and centre-aligned controls should keep their vertical centring and be placed as requested.

Convert2Gravity starts from CenterVertical|Left and ORs each alignment flag onto it. The comment even says the defaults are never removed. On Android, Left and Right and CenterHorizontal share bits, so ORing Right onto Left does not give Right alone. ORing CenterHorizontal onto Left gives Left. That is the cause: the horizontal part must replace Left, not add to it. So for Center I assign CenterVertical|CenterHorizontal, and for Right I assign CenterVertical|Right. Left can stay as it is, since ORing Left onto Left changes nothing.

I leave the vertical handling as an OR. Top and Bottom already contain the CenterVertical bit, so ORing them still works, and I'll say so in the comment. A test in the Android controls tests should build a control with a HorizontalAlignment style of Right and one of Center. It should check that the results equal CenterVertical|Right and exactly Center.